The egg waypoint highlighting in CheckEgg is sometimes wrong. The nearest egg should be the one whose waypoint shows Normal, but on the first pass no egg may be chosen. After an egg moves or is destroyed, the choice can lag or pick the wrong egg. The highlight needs to be correct on every update.

Right now Updates goes over Vejce once. For each egg that isn't null it writes distance[a], then takes Mathf.Min over the whole distance array and checks whether that minimum equals distance[a]. Entries after a still hold last pass's values, and on the very first pass those are 0. So the minimum can come from stale data. An early egg is then wrongly judged not nearest, and none may match. A destroyed egg also never has its slot written, so its old distance can keep winning. The fix I want is a separate first loop that refreshes every slot before any comparison. Null eggs get 10000 so they can never be the minimum. The existing comparison loop then works on current values.

One MissionTests case that checks which waypoint shows Normal has its first run shortened from 2 to 1.5. With the fix, the right stage should already be correct after less running time. Destroying an egg and running again should then move the Normal highlight to the next-nearest egg.